The purchasing line view model does not expose the damaged-quantity remark, the VIV identifier or the ROD identifier from its underlying entity. Screens cannot bind to these values or edit them. The existing check that looks for a non-blank VivId needs a real value to test. Edits to these fields should also mark the record dirty so they get saved.

This view model already wraps its Entity through properties. Each getter returns null when Entity is null. Each setter does nothing without an entity; otherwise it writes the value only when it differs, calls AddConditionalIsDirty, and raises PropertyChanged either way. A method near the end already returns !string.IsNullOrWhiteSpace(VivId), but the view model has no VivId wrapper of its own. The model class also lacks the backing fields. So I will add RodQuantityDamagedRemark, VivId and RodId to the model as string [DataMember] properties, so they travel with the contract, and add matching wrappers in the view model. Similar wrappers are going into other view models at the same time, such as PartId, EttId and the Cht fields.

I will copy the existing wrapper shape rather than invent a generic helper, so these three behave exactly like their neighbours. That includes the notification firing even when the value is unchanged, and the silent no-op when Entity is null. The remark setter also calls OnRodQuantityDamagedRemarkChanged so dependent logic can react. That hook still needs a look to confirm it exists as a partial or overridable method. Tests should pin down several things. A changed value marks the record dirty and raises the notification. Setting the same value does not mark it dirty. A null Entity returns null. The VivId check returns false for blank or whitespace input.